The method in CreateDinosaurs that picks the spawn depth band is called ChooseRandomDiapazon, a transliterated word that English-reading maintainers won't recognise. Give it a clear English name, in line with the other naming cleanups in the project, without changing how spawning behaves.

When a dinosaur spawns, CreateDinosaurs calls ChooseRandomDiapazon, then MakeRandomDinosour, then MakeRadarPoint. ChooseRandomDiapazon uses Random.Range(0, 2) to get 0 or 1 and picks the far or near depth band with even odds. The code is fine. The problem is the name: "Diapazon" reads as a misspelling unless you know the word it comes from. Other files are getting the same treatment, for example koeff becomes scale, camera1 becomes cameraContainer, and OnTrigerVisible becomes IsEnemyOutOfView. I'll rename the method to ChooseRandomRange, since it chooses a range of spawn depths, and update the call site inside the spawn branch.

The method is public, so I still need to check for callers in other scripts. I also need to check for UnityEvent or button bindings in scenes or prefabs, because those refer to methods by string and would break silently. The body, including the random call and the band choice, stays the same. No new test is needed beyond checking that spawning still works and picks both bands.